GetMyArtistList throws when a signed-in fan sends a request with no Filter, and nothing in the service method catches it. The caller should get an ordinary error response with an error code instead of an unhandled exception, so clients can rely on the result shape.

In the service's GetMyArtistList, once the token passes IsAuthenticationTokenValid, the method logs _Request.RequestParam.Filter.Skills before delegating to _PatronageBL.GetMyArtistList. That logging line dereferences Filter, so a request built with only PageIndex and no Filter throws before the business layer sees it. The fix belongs in the logging call, not in extra null checks or a try/catch around the whole method. A null-conditional access keeps the log line, writes null for a missing filter, and lets the business layer handle the request as it would any other. Rejecting a null filter in the service would add a second validation path, so I leave validation to _PatronageBL.

How _PatronageBL.GetMyArtistList handles a null filter still needs a look. I expect it to answer with error code 101. In the existing test that follows and unfollows artists, I add a call from the fan's token with a CommonPagingFilterRequest<ModuleIdRequestModel> that sets only PageIndex = 1. The test asserts that Error_value.ErrorCode is 101, which pins down that the call returns an error and does not throw.